The closed-sessions page has several spots where an awaited result or a parsed JSON object goes into a one-use local variable, only to be copied into a property on the next line. These are in GetReplayLink, the direct-link session lookup, and the two places that read GameName out of a round's Resultdata. The extra temporaries add noise, and they make this page read differently from the sibling session pages that are being tidied the same way. I want these spots written as direct assignments, with no change in behaviour, so the code is shorter and consistent across pages.

Right now GetReplayLink awaits API.GetReplayLink into replayLink and then assigns it to ReplayLink. The URL-driven lookup in RefreshDataBase awaits GetSessionsStatistics into session, then sets ChosenSession to session.FirstOrDefault(), falling back to a new BendStats_session. In two places, the RefreshDataBase round branch and the later round-detail path, I deserialize Resultdata into RoundTotalResult, parse it again into roundJObject, and cast roundJObject["GameName"] to string. None of these locals is used again, so they only add a line of indirection.

I'll fold each one into its assignment. ReplayLink gets the awaited value directly. ChosenSession takes the parenthesised awaited call with FirstOrDefault() ?? new BendStats_session() applied to it. GameName is cast straight from JObject.Parse(round.Resultdata)["GameName"]. I'm keeping ConfigureAwait(false) on every await, and I'm keeping the (string) cast rather than switching to ToString() as the other page does. The cast returns null when the GameName token is a JSON null, while ToString() on a null token returns an empty string. A missing key gives null with the cast, while ToString() on it throws. So changing the conversion would change behaviour, and that is not the point here. The order stays the same too: the deserialize runs before the parse, and the part-result totals are computed before the round total, as the comment asks. Evaluation order is the same as before, so nothing observable moves.

The sibling pages get the same treatment in parallel: the rounds temporaries and the InvokeAsync(...).SafeFireAndForget() calls are folded there, and the row template drops its casts to Round. For tests, a session loaded through a direct link should still fall back to an empty session when the lookup returns nothing. GameName should still be filled from Resultdata. The replay link should be set from the API result for a given round number.